VersionInfo is declared as a ComExposedBase, but it does not provide that interface's document summary properties. A COM client or any caller working through ComExposedBase cannot read or set version data through it. Each summary property should read and write the VersionInfo value that VersionResource stores under the same property id. Values set through the interface should then show up in the typed VersionInfo properties, and the reverse. The class's own public API, with names such as FileMajorPart and CompanyName, should stay as it is, so existing callers are unaffected.

Right now VersionInfo only has its own typed properties, each a thin wrapper over a private field: the file and product version parts, the name strings, the build flags, StringValues, ResourceItems and FileType. It names ComExposedBase as a base but supplies none of the interface's summary members, such as ByteCount, Category, HeadingPairs or SlideCount. The missing piece is the bridge from those generic summary slots to the version fields.

I plan to implement each ComExposedBase member explicitly and forward its getter and setter to the matching VersionInfo property. The alternative would be to rename the existing properties to the summary names, or add public duplicates. Either would clutter VersionInfo's public surface or break callers who use names like ProductName. Explicit implementation keeps the summary names visible only through the interface. Forwarding to the properties rather than the fields means any logic later added to a setter still runs.

The tricky part is the pairing itself, because the names do not hint at it: Category maps to CompanyName, Language to ProductVersion, DocumentVersion to FileType. The pairing has to follow the property id that VersionResource uses when it reads and writes each field. I still need to walk through VersionResource and confirm each id against my table rather than trust it. The types must line up too. The int counts go to the version parts and FileType. The bools go to IsDebug, IsPrivateBuild, IsSpecialBuild and IsInfoInferred. DocumentParts goes to the string array StringValues, and HeadingPairs to the TaggedEntry array ResourceItems. The two array members pass the same array through rather than a copy, so a caller's later changes to it are seen by both sides.

A test should set every member through the ComExposedBase view and check that the matching named property holds the value, then check the reverse direction. It should also cover a round trip through VersionResource, so that a value written under a given property id comes back in the expected VersionInfo field. That is the check that would catch two pairings being swapped.